Customer screens need two shared answers that the customer code does not provide today. First, which salesman an order for a customer is placed under: the customer's valid default salesman, or another valid one if there is no default, and nothing if none is valid. Second, customers in the list should appear as map markers whose icon shows whether they have already placed an order.

CustomerExtension already holds small mapping helpers over CustomerDetailDto and ListItemDto, such as GetCustomerAddressInfo and CreateModel, so both pieces belong there as extension methods. For the order employee I take CustomerEmployeesRel, keep only entries with IsValid, prefer IsDefault, and return that EmpId. The sorting by IsValid before the IsValid filter is redundant but harmless. A null customer, a null relation list or no valid entry all give 0 rather than throwing, since callers already treat 0 as "no employee". An invalid entry must never be picked, even if it is marked default.

The marker maps a ListItemDto to a MarkerInfo. Missing Latitude or Longitude becomes 0, so such a customer sits at 0,0 instead of being dropped; whether the map should hide those probably needs a look later. The title is the customer Id, which lets a tapped marker be traced back to its row. The icon is ICON_MARKER_HASBILL.png when DoBillDate is set and is not DateTime.MinValue, and ICON_MARKER_NOBILL.png otherwise. DateTime.MinValue has to count as "never billed" because it probably comes back from the server as an empty date. Tests should pin down the following: a valid default beats a valid non-default, an invalid default is skipped, an empty or null list gives 0, and a MinValue or null DoBillDate gives the no-bill icon.